The three time formatters in StrHelper, SecondTohms, SecondToms and SecondTos, each repeat the same inline arithmetic to split a number of seconds into days, hours, minutes and seconds. That copy-paste makes the formatters harder to read and easy to let drift apart. Any fix to the splitting has to be made three times. I want all three to rely on one shared breakdown. Their output must stay exactly as it is now: the same zero-padded strings, the same truncation of fractional seconds, days folded into hours for SecondTohms, and the same error-logging paths.

Right now each formatter computes `days` as the truncated quotient by 86400.0. It subtracts those days and takes the remainder modulo 86400.0, which is redundant after the subtraction. It then peels off whole hours and whole minutes as ints, and the seconds part is cast with `(int)remainder` at format time. SecondTohms adds `days * 24` into `hours`. SecondToms checks `days` and `hours` for zero, and SecondTos checks `days`, `hours` and `minutes`, before formatting, and otherwise they log through MyLog.LogError. The three blocks are identical, so they belong in one place.

The class probably already has a `SecondToDHMS` routine that fills days, hours, minutes and seconds through `ref` ints. I'll call it with locals initialised to zero and pass `secs` straight to `string.Format` instead of casting a double remainder. I prefer this to writing a new private helper or returning a tuple because it reuses what the class offers and keeps each formatter's branching untouched. Only the decomposition moves. Before relying on it I still need to confirm that `SecondToDHMS` truncates the way the inline code does, with int casts rather than rounding. Otherwise something like 59.9 seconds could start printing as 60 or roll over into a minute.

Edge cases to keep in mind are fractional input, exact boundaries such as 60, 3600 and 86400, values of a day or more where SecondTohms must keep showing accumulated hours, and negative input, whose handling should match what the inline casts did. No callers change, because the signatures stay the same.

A test should pin concrete strings. Zero, 59, 3599, 3661 and 90000 should go through SecondTohms, where 90000 gives "25:00:00". Fractional values should check truncation. SecondToms and SecondTos need values just below and just above their limits, so that their error paths still fire.